Opening a document in the tree view crashes in two cases. One is when any attachment has no IME value. The other is when the loaded document has no attachments list. Documents like these should open normally, and an attachment without an IME should be included in the shown attachment count.

In the DocumentDetails setter, CountAttachments is computed by filtering out attachments whose IME contains "native". It calls a.IME.Contains directly, so one attachment with a null IME throws. The existing comment even says so. Later, the loading code takes the result of _context.GetDocument(this.Info) and checks only that DocumentDetails is non-null. It then loops over DocumentDetails.Attachments to fill in default titles and IMEs. A document whose Attachments is null therefore throws there, even though the loop's comment suggests the setter tolerates that case.

I'll make a null IME count as a non-native attachment, since there's nothing to exclude. I'll also extend the guard before the defaults loop to require Attachments to be non-null, which matches the setter. I'll update both comments to match. I'm deliberately leaving the AddAttachment/RemoveAttachment counting as it is. A test should load a document with three attachments, one with IME "native" and one with a null IME, and expect a count of 2. A second test should load a document with null Attachments and confirm nothing throws.